The GraphicType enum is moving to a new naming scheme, with members like GraphPoint, GraphLine and GraphPolyPolyline. This storage code still refers to the old names (Point, Line, Circle, Text, Symbol, Polyline, Area), so it no longer lines up with the enum. The type-classification switches and the polyline handling should refer to the new member names, and every graphic type should keep being classified exactly as it is today.

This file has several switches over GraphicType. One handles a polyline by casting to graphicspolyobject and reading gpo.nodes[0]. One is a predicate that returns true for Point, Line, Circle, Arc, Text, Symbol and Image. The others return true for Polyline, Polygon, Pointtext and related kinds, or for Dimension, Pointtext, Hatch and Area. The enum members are probably being renamed, and the pdn reader and writer switches and another storage classifier are moving to the same names. So I need these case labels to follow, or the file won't build. The mapping is Point to GraphPoint, Line to GraphLine, Circle to GraphCircle, Text to GraphText, Symbol to GraphSymbol, Polyline to GraphPolyPolyline, and Area to the lower-case area. That last name is an odd casing, but it is the member the other classifier now uses too. Arc, Image, Polygon, Pointtext, Hatch, Dimension and the rest keep their current names.

I'm only relabelling cases. I'm not adding an alias or remapping values, so each predicate should return the same result for the same logical type. One thing still needs a look. The pdn writer stores (int)graphicModel.Id, so the renamed members have to keep their numeric values, or existing files will read back as different types. A test should run each classification predicate over the renamed members and confirm the expected true and false results. It should also confirm that a polyline written and read back through the pdn path still comes out as GraphPolyPolyline.